In the metrics workbook's transit-type table, the share formulas for each width row, each type subtotal and the grand total all divide by the grand-total row. The local that holds that row number is named as if it were the first data row. Anyone reading or changing this code could easily misread it and "fix" the formulas to point at the top of the table, which would break every percentage. Please make the code say what that row actually is. The generated workbook should stay exactly the same: same formulas, same row references, same styles.

The table-writing code computes one row number before writing anything: `composer.NextRow` plus, for each `TransitTypeGroup`, its width count plus one for the subtotal. The comment above it gives the intent: two types with 2 and 1 widths starting at row 30 put the grand total at 30 + 3 + 2 = 35, and the shares point at that row before it is written. The value is then used in every share formula, `IF(D{row}=0,0,D{dataRow}/D{row})` and the matching F-column form, for width rows and type subtotal rows. The grand-total row uses it in `IF(D{row}=0,0,1)`.

The problem is only the name. `dataStartRow` suggests the first data row, but the arithmetic clearly lands one past the last subtotal, on the grand-total row. The formulas are correct because they divide by the grand total. A reader who trusts the name would think they divide by the first width's value, and might "correct" them. The comment and the name disagree, and the comment is the one that is right.

I rename the local to `grandTotalRow` and update every use in the width-row formulas, the subtotal formulas and the grand-total formulas. I keep the computation, the comment and the formula text the same apart from the interpolated name. I considered reading the row from the composer when the grand total is actually written, or computing it after the loop. But the formulas are emitted before that row exists, so the number has to be known ahead of time. The up-front sum is the right structure; only the label was wrong. I also considered a comment next to the variable, but a correct name is clearer and cannot drift from the code.

Behaviour does not change. The value is computed the same way and lands in the same formula positions, so the workbook bytes should be identical. The edge cases stay as before. With no groups the sum is zero and the row is `composer.NextRow`. A zero grand total still makes the shares 0 instead of a division error, because the `IF(...=0,0,...)` guard is untouched. Other identifiers such as `groupStartRow`, `typeTotalRow`, `typeTotalRows` and `dataRow` stay as they are. Since the variable is local, nothing outside this method should need editing, though a quick search for the old name is worthwhile.

A test should pin down that the row referenced in the share formulas equals the row where the grand-total sums are actually written. For example, two groups with 2 and 1 widths should give a grand total five rows after the starting row, and every percentage formula should reference that row in columns D and F. If such a test already exists, it should pass unchanged, which is the real check that this is only a rename.